The parameter of TvsExclusiveAVSession is named `start`. That name is vague and easy to misread next to the method name and the nearby TvsSession flag. Callers and maintainers want a name that plainly reads as a yes/no "is this a start request" flag. The method's behaviour should stay exactly as it is.

TvsExclusiveAVSession takes a bool that says whether the exclusive AV session is starting or ending. It checks that bool against TvsSession. The flag flips on the caller's thread, and the method queues one FSParallelThread task with a 5000 timeout, so a repeated start or end does nothing. The parameter name `start` reads like a verb or an action, not a flag. I'm renaming it to `is_start` so it reads clearly as a boolean condition. I'm keeping it a plain bool and not switching to an enum or splitting the method into two, because the other files changing with this one probably pass the value by position.

The rename touches only the parameter declaration and the two branch conditions, `is_start == true` and `is_start == false`. Neither the TvsSession guard nor the queued work changes. Any caller that passes the argument by name (`start:`) would break, so I need to search the project for such calls. Tests should still show that a repeated start or end queues no second task.